Many data-portal methods hard-code a 600-second TransactionScope timeout in their Transactional attributes, across many business classes. Changing that timeout today means editing every method one by one. The timeout should be defined in one shared place, so every transactional fetch and update stays consistent and can be tuned at once.

In this class, DataPortal_Update saves each child inside one transaction, and DataPortal_Fetch loads rows with change events turned off. Both carry a Transactional attribute using TransactionScope, an unspecified isolation level and a literal 600 as the timeout. The same literal repeats on fetches, updates, Child_Insert, Child_DeleteSelf and UpdateChildren methods in other Asset, Part, Inventory and Maintenance classes. Some of those have doc comments that quote the 600-second value. The real problem is that the number is duplicated, not that it is wrong.

Attribute arguments must be compile-time constants, so a configuration lookup cannot go there. A const field can, and I will use GlobalConstants.TRANSACTION_TIMEOUT. Its value should stay 600 so behaviour does not change. In one Maintenance file the constant needs the Common. qualifier, so each file's using directives still need a look. Doc comments that quote 600 could drift from the constant later. A test should check that TRANSACTION_TIMEOUT equals 600 and that the attributes resolve to it.